Townsperson balloons from a friend's city offer nothing useful. The visit invitation, the match challenge and the hunt helper's call to friends show their balloon, but tapping its buttons does nothing. Each button should start its flow: visiting the friend, matchmaking, or sending the hunt help call.

This balloon class already closes itself. It tells its mob through OnMessageClosed and destroys its game object, and it keeps m_mob and m_closed. It has no handlers for the buttons that the friend and hunt balloons carry, so OnTravel, OnChallenge and OnHuntHelp sent from the UI go nowhere. The message states, such as TravelMobMessageState and HuntHelpMobMessageState, probably listen for mob events through MobController. The simplest fix is to have each button emit the matching MobController.MobEvent.Type (TRAVEL, CHALLENGE, HUNT_HELP) for this balloon's mob. The state then decides what follows, and the balloon needs no knowledge of matchmaking or friend visits.

A single private Emit helper guards the edge cases. If the balloon is already closing, or its mob is gone, the tap emits nothing, so a late click cannot fire an event for a dead mob. I still need to confirm that the event types exist in MobController and that the states react to them. The tests should pin down three outcomes: OnChallenge reaching MatchingState, OnTravel reaching VisitFriendConnectionState with one show-friend request, and OnHuntHelp raising HUNT_HELP_MESSAGE and removing mob 90.